The localization test that gathers the keys the program actually uses looks for the program's sources in a folder that no longer exists, because the sources now live elsewhere in the repository. The test should read the current source folder again, so that unused or missing translation keys are still caught.

KeysUsedByTheProgram builds the sources path from AppContext.BaseDirectory by going up five levels and into "002_ValsaTec/src". It then scans the files there with a regex for calls to L, GetString and the listed wrappers. The program's sources have moved and now sit directly under "ValsaTec", one level higher. The old path probably points at nothing, so the scan either fails or finds no keys. That breaks the comparison against the resource files, or worse, makes it say nothing.

The fix I'm choosing is to keep the same five "../" steps and only replace "002_ValsaTec/src" at the end with "ValsaTec". I'm not computing the location some other way, such as searching upward for a marker file. Other tests or build settings that still name the old folder need a look as well. The test should fail loudly if the directory is missing, rather than quietly yielding an empty key set.